The Embankment service inspection interfaces carry an extra intermediate layer that adds nothing of its own. Deleting an inspection has to cast to that layer just to set the inspection number. The hierarchy should be flattened so callers can set the key directly on the inspection interface. Deletion must keep behaving as it does now.

Right now IREMBServiceInspection derives from IREMBServiceInspectionBase, which only derives from IServiceInspection and declares no members. DeleteInspection creates the component through NewComponent and casts it to IREMBServiceInspection. It then casts again with "as IREMBServiceInspectionBase" just to assign InspectionNumber. That assignment has to happen before LoadByKey, because LoadByKey reads the number. The "as" cast is noise, and it could produce a null if the type ever didn't match. I plan to drop the empty base interface and have IREMBServiceInspection derive straight from IServiceInspection. I would rather do that than keep the layer and only tidy this one call site. InspectionNumber is probably reachable through IServiceInspection already, so the setter can go on theIServiceInsp directly. The sibling delete path has the same redundant IComponent casts around LoadByKey and Delete, and those can go too.

The ordering stays as it is: set the key, load, and delete only on a success that isn't NoDataFound. Any other references to IREMBServiceInspectionBase in the project still need a search before removing it. A test should pin two things. A missing key returns the load result without deleting anything. An existing key gets loaded and deleted.